The Cam-Clay material properties still tag their values with the older unit categories: the dimensionless parameters (critical state slope, lambda, kappa, N, gamma, OCR) and the pressure-stress one (preconsolidation stress). The other material models are moving to a single shared set of unit categories, so this class now disagrees with them and may stop compiling as the older categories go away. Cam-Clay should use the same unit categories as every other model, so that display, unit labels and unit conversion behave the same. Saved values must keep converting correctly when the project's unit system changes.

Right now the Cam-Clay class declares each DisplayProperty with Unit.UnitType.DIMENSIONLESS for the ratio-like parameters and Unit.UnitType.PRESSURESTRESS for PreconsolidationStress. Its ConvertToUnit override calls the base conversion and then converts _preconsolidationStress through Units.SpecialConversions, passing PRESSURESTRESS and Units.PRESSURE_STRESS_DECIMAL_PLACES. The other six parameters never pass through SpecialConversions here, which fits them being unitless.

The need comes from the unit-type cleanup going on in the sibling material classes. They are settling on UNITLESS for dimensionless values, PRESSURE for stresses and moduli, and ANGLE for angles. They are dropping PRESSURESTRESS, DIMENSIONLESS, the lowercase pressure and dimensionless variants, UNIT_STRESS and the RFCPropertyTypes values. One of them, whose ConvertToUnit matches this one closely, already calls SpecialConversions with PRESSURE and no decimal-places argument for its cohesion, tensile strength and angle values. Cam-Clay has to follow or it will reference enum members that are probably on their way out.

I could keep the old names as aliases in the enum, but that keeps two names for one concept and is the inconsistency this work is removing. So I rename in place: every DIMENSIONLESS becomes UNITLESS and PRESSURESTRESS becomes PRESSURE, in both the attributes and ConvertToUnit. For the conversion call, I drop the explicit Units.PRESSURE_STRESS_DECIMAL_PLACES and use the shorter SpecialConversions form, matching the sibling class. Another class still passes an explicit 3, so the overload that takes a precision probably still exists. Choosing the shorter form is about consistency with the closest sibling, not necessity. The attribute ranges, display names and property keys stay exactly as they are: "(0,inf)", "[1,inf)", "(-inf,inf)" and so on. The getters and staged-factor logic are untouched.

The edge case I care about is rounding. Without the explicit precision, whatever default the short SpecialConversions overload applies governs how _preconsolidationStress is rounded after conversion. If that default differs from PRESSURE_STRESS_DECIMAL_PLACES, a round trip between unit systems could produce slightly different stored values than before. I need to look at that overload's default before relying on it. I also need to confirm that the PRESSURE category picks the same conversion factor that PRESSURESTRESS did. Otherwise preconsolidation stress would be scaled wrongly, since kPa versus MPa differ by a factor of a thousand. The rest of the project probably still has other references to the retired members, in the files still to change. Anything that switches on UnitType for labels or formatting needs checking so that UNITLESS and PRESSURE map to the same text the old names did.

A test should set a known preconsolidation stress and call ConvertToUnit between two unit systems. It should assert the converted value and that converting back returns the original within the expected precision. It should also check that Lambda, Kappa, N, Gamma and OCR are left unchanged by the conversion. A further test could read the DisplayProperty attributes by reflection to pin that the six ratio properties report UNITLESS and PreconsolidationStress reports PRESSURE.